In IventLocation, SetNextCicleNumber reads, increments and stores the cycle counter through a local variable named only `num`, which says nothing about what it holds. The method should read clearly as advancing the cycle number, and its behaviour must stay exactly as it is now.

SetNextCicleNumber reads the stored int under cicleString from PlayerPrefs, defaulting to 0, and increments it. It then puts the value into locationSettings.cicleNumber, writes it back with PlayerPrefs.SetInt, and records it through prefsStorage.AddRecord as a PrefRecord of PrefType.Int. All of that is fine. The only weakness is the local name `num`, which is generic and makes the reader check what it is. Renaming it to cicleNumber makes it match the locationSettings field it feeds and the cicleString key it comes from. I keep the existing "cicle" spelling so it stays consistent with the surrounding identifiers and does not spread a partial rename.

This is a pure rename inside one method. The read, the increment, the assignment and both writes stay in the same order, with the same key and default. Nothing else needs to change. A test, if wanted, should confirm that each call still advances the stored value by one from a starting value of 0, that locationSettings.cicleNumber matches it, and that the storage record carries the same key and value.